The invoice import code that reads the two e-invoice XML formats is hard to follow and review. Its local variables carry meaningless names such as xelement, xelement1, str, s, num1 and xml, so it is not clear which part of the document each one holds: the invoice root, the supplier party, the item, the quantity, the tax rate or the attachment. The code should read clearly so later fixes to this parsing are easier and less risky. Behaviour must stay exactly the same: the same fields, rows, messages and PDF path for any input.

Both readers, FinaXmlRacun and the one for the other envelope, find an invoice element and pass it to ReadPayment or ReadPaymentMojEr, ReadParty, ReadLines and ReadTaxes, then save an attached PDF. The logic itself is fine. The trouble is that the locals are called xelement, xelement1, xelement4, str, s, s1, num1 and xml. In the second reader the note text sits in a variable named xml, and in ReadTaxes the VAT rate that picks the filter suffix is num1. A reader has to trace every chain of Element calls to know what a name refers to. Most of the file already has good domain names such as napomena, jedinica, PoreznaSifra and stavka, so the generic ones stand out.

My plan is a rename only, in the language the file already uses. The invoice element in both readers becomes racun. The note in the second reader becomes napomena, matching the first. The supplier party node in ReadParty becomes party. The item element and the quantity element in ReadLines become artikl and kolicina. The per-rate element and the rate in ReadTaxes become subtotal and stopa. The attachment elements in both PDF savers become prilog, the working directory string becomes dir, the payment reference becomes poziv, and the optional reference node in ReadPaymentMojEr becomes pob. I could extract helpers, for example for the repeated comma replacement before Convert.ToDouble or for the address element that ReadParty looks up four times. But that changes structure, and I want this step to be easy to check as behaviour-neutral.

Two small simplifications fit that bar. In GetValue the local that only copies Sub goes away, and the null check and Value read use Sub directly. In ReadLines the string s, used once, is folded into the Convert.ToDouble call for its column. Its result and any exception stay the same, because the missing element still throws before the column is written, though the column name is now looked up first. I leave xelement2, xelement3 and xelement9 in ReadLines alone for now. They sit in nested optional branches, and I would rather name them when I work on that part.

The risk with renames is a missed or crossed use, so I check each scope. In SavePdfFina the directory string is used twice, in the path and in the StaysInFolder argument, and both must become dir. In ReadTaxes all three rate comparisons (25, 13, 5) must use stopa. The name racun does not clash with Racun in ReadPayment or ReadPaymentMojEr: those are other methods, and C# is case-sensitive. pob is a local and does not clash with the MyData.Pob property. Every rename is a private local, so no other file or caller is affected, and the existing comments about ordering, the 100-character cut, the Substring split and the early return after a payment failure stay accurate.

Nothing else has to change along with it. The public signature of FinaXmlRacun and the private helpers stay the same, and the a.d lookups are called with the same arguments in the same order, except that in ReadLines the column name for the folded value is now looked up before the element it is read from.

For a test, I would feed a sample of each XML format through the importers before and after the change and compare the results. The XRac fields (Oib, Broj, Datum, Valuta, Koment, payment and party data) must match, along with the rows added to the line view and the amounts written to the tax rows, and pdfPath both with and without an attachment. I would also include a note longer than 100 characters and a document with a missing unit code, to confirm those branches still give the same result.